When the dragon player stays stuck inside colliders past the safe-teleport delay, the fade-and-lift escape fires again on every following frame. Each frame starts another fade and adds another idle listener, so the lift can repeat or the transition can stall. The teleport should start once each time the delay is reached, lift the player once, and then allow a fresh countdown if the player is still stuck.

In MovePlayerAwayFromColliders, once m_timeSincestartingColliding is at or past m_timeBeforeSafeTeleport, the code gets the "Fade" profile, subscribes OnTeleportTransitionIdle and calls StartTransition. Nothing stops this from happening again on the next frame, so a transition restarts and a listener is added every frame until the fade goes idle. The existing comment even expects re-subscription on later frames. OnTeleportTransitionIdle unsubscribes itself, but it removes only one copy, and it never resets the timer. So after the lift, the timer is still over the threshold.

I'll keep the existing timer and act only on the frame it crosses the threshold. That means starting the fade only when the timer minus Time.deltaTime is below the limit. This avoids adding a separate "teleport pending" flag. It does rely on the timer rising by Time.deltaTime each frame, which I should confirm in the counting code. In OnTeleportTransitionIdle I'll set the timer back to zero, so that a player who is still wedged after the 500-unit lift gets a new full countdown. A test should check that exactly one transition starts and one lift happens while the player stays colliding past the threshold, and that a second teleport only happens after another full delay.